The combat tests keep their own private shortcut for reading which animation the level-complete panel last played. Other tests probably need the same check. The combat tests should use the shared test helper instead of a local copy, so there is one place to maintain.

Right now CombatTests has a static Screen() that returns PanelManager.Inst.GetPanel(PanelID.LevelComplete).anim.LastPlayed. The win test and the lose test both poll it through Wait, expecting "Win" or "Lose". The lookup is hard-wired to one panel, and a private copy like this drifts if the panel API changes. The test support class TestGame probably already has a Screen method that takes a PanelID. I still need to confirm that it exists and reads the same anim.LastPlayed value. If it does, I drop the local helper and call TestGame.Screen(PanelID.LevelComplete) at both call sites.

Passing the panel ID explicitly is better than keeping a combat-only wrapper. It makes the checked panel visible at the call site, and the shared helper can serve other panels too. Nothing else in the file should reference the removed helper, but I will check that. The win test must still wait for "Win", and the lose test must still wait for "Lose". The StoryLevel assertions, 10 after a win and 9 after a loss, stay unchanged.